Two local variable names in the Cube class mislead readers. In GetNeighbor, a Collider loop variable is named gameObject, which makes the line read gameObject.gameObject. In InputExit, the variable holding the press position is called mouseUpPos. Rename both for readability, with no change in behaviour.

GetNeighbor walks a Collider array and, for each entry, reads the Cube component off its game object, returning the first one that is not this cube. The loop variable is a Collider but is called gameObject, so the code reads gameObject.gameObject and shadows the inherited gameObject property of the MonoBehaviour. Renaming it to collider makes the access read collider.gameObject and removes the shadowing. InputExit copies mouseDownPos into a variable named mouseUpPos, zeroes its z along with the last known touch position, and passes the difference to GetNeighborByVector. The name says "up" while the value is the press point, which invites confusion about the swipe direction. I will call it downPos.

These are purely local renames. Control flow, the subtraction order (down minus current) and the z zeroing all stay the same, so neighbour selection and MakeMove behave exactly as before, and nothing outside these two methods needs to change. A test should show that swipes still pick the same neighbour.